The production server always binds to the host's first IPv4 address, and it passes that same address to the clients it starts. On machines with several network adapters, that is often the wrong interface. Whoever opens the production server window should be able to choose the listening address. When no address is given, the current behaviour should stay.

Right now ProductionServerWindow takes only the touch device and the golden-panel flag, and passes them on to ProductionServerViewModel. When the view model starts its listener, it calls Dns.GetHostAddresses and takes the first InterNetwork address, then builds the endpoint on port 1818. As far as I can tell, the bridge-attach path that launches client processes does the same lookup. Nothing can override the choice, so a multi-homed host can listen on an adapter the clients can't reach.

I'll add an optional IPAddress parameter, defaulting to null, to both constructors. The window just forwards it. The view model keeps it and resolves it through a single helper, which falls back to the old DNS lookup when the value is null. Because the parameter is optional, existing callers should still compile, though the callers probably deserve a look. A test should check that a given address is used both for the listener endpoint and for the address handed to clients, and that null still gives the first IPv4 host address.